When HandOfHumbaba rolls its two tier-three attachments, it decides which attachments are off-limits (spirit and tier-III-only ones) by checking a range between two specific named attachment types. Other weapons use different hard-coded pairs of names for the same purpose. Adding or reordering attachment types can silently break this filter. All weapons should exclude one consistent, clearly defined block of attachment types, so the filter stays correct as the attachment list changes.

Today the inner do/while loops in HandOfHumbaba keep re-rolling firstType, and then secondType, while it lies between ATTACHMENT_VengefulSpirit and ATTACHMENT_TrueGrit. That only holds if those two names stay at the edges of the excluded block in the AttachmentType enum. Other weapons bracket the same block with ATTACHMENT_ShieldUp1/ShieldDown3, ATTACHMENT_OmniscentEarMax/Min, or T3_ATTACHMENT_LiferateRegen/HPBonus. That suggests the enum has been reordered before and each weapon's bounds have drifted. Rather than pick yet another pair of real members, I'll use a dedicated pair of markers in the enum, ATTACHMENT_UnlockableStart and ATTACHMENT_UnlockableEnd, and compare against those everywhere. Then only the enum has to know where the block begins and ends.

The other checks stay as they are: None/Max, GetSpiritUnlocked, firstType != secondType, and WeaponTierThreeUsedAttachments. I'll apply the same swap in CrystalMace, AxeOfMightyHeroes, ItzliDagger, TheTwig, MasterSword and Weapon_TierII. The marker values must not turn into "Of…" class names when rolled. I still need to check that they sit inside the excluded range, so they get rejected just like the real attachments. A test should roll many times and assert that no result falls in the marker range or is None or Max.